The boolean parameter of `AplicarPerfil` has a misleading name. `onlyIfItMovesColor` reads like a condition ("apply only if the profile changes the colour"). What it actually does is limit the call to the colour setting and skip the duplex side and the driver adjustments. The rest of the code and the doc comment use Portuguese names. The parameter should be renamed so that the name and the comment say plainly that the call touches only colour. Behaviour must not change.

Today `AplicarPerfil` always applies the profile's `ColorMode` when the setup has one, and resolves `Pendencia.Cor`. When the flag is false it also writes the side through `GravarLado` and calls `SetDriverSettings` when `HasDriver` is set. The flag never tests whether the colour moves. It only decides whether the non-colour parts run. So `onlyIfItMovesColor` is a wrong description. It also mixes English into a method whose name, locals (`cor`, `lado`) and summary are Portuguese. The summary says it outright: with the flag, "só a cor", because colour belongs to the printer. I'll rename the parameter to `soACor` so the identifier matches that sentence, and update the `paramref` in the doc comment.

I considered splitting the method into a colour-only version and a full version. That would make the existing ordering harder to read. In the item-building path, the full profile is applied first, then the sheets and pendências, and then colour again so the profile's colour wins over the sheet. A single method with a clearly named flag keeps that sequence obvious. Every call site uses the named-argument form, so each one has to change with the rename. That includes the two in the other partial `MainWindow` file: the printer-change path and the re-match path. It is a pure rename, so no test should see a difference. Existing tests that cover colour overriding the sheet, and side and driver being skipped on colour-only calls, should still pass unchanged.